Leaving the main menu throws an exception when the input label is empty or holds something that isn't a number. This code runs for every mode, not only when an opponent code is typed, so ordinary menu flow can break. Blank or non-numeric text should fall back to 0 without throwing.

Right now this handler takes the main menu page with GameUIManager.GetNguiPageFromActiveListByType, reads m_inputLabel.label.text, and passes it to int.Parse. Parse throws on an empty string or on any text that isn't a number. Because the handler runs for every mode, and not just when the player types an opponent code, an untouched or non-numeric label is enough to throw. The exception comes before GameUIManager.HideMainMenuPage(false), so the menu is probably never hidden and everything after that step is skipped.

I'll set nCode to 0 and then call int.TryParse. When the text doesn't parse, TryParse writes 0 into nCode, so the fallback is 0 without any try/catch. I'm not trimming the text or checking it any further. How later code treats a code of 0 still needs checking, to be sure it reads it as "no code". A test should cover empty, non-numeric and valid numeric labels, and confirm that none of them throw.